When a dictation result or a "No dictation result returned!" notice is raised and nobody has subscribed to the matching event, the handler throws instead of quietly carrying on. Consumers should be able to leave these events unsubscribed without the recognition path crashing.

In this handler, after pulling the dictation out of the result and touching sentenceAt(0), the code invokes Nuance_CommandResult directly. The two catch blocks, for KeyNotFoundException and SystemException, invoke Nuance_CommandResultShow with the same message. These look like C# events or delegates, and those are null until someone subscribes. An unsubscribed event therefore raises a NullReferenceException. A NullReferenceException is itself a SystemException, so one thrown from the first call probably falls into the second catch, which then makes an unguarded call of its own. One thrown from inside a catch block escapes the method.

I'll wrap each of the three invocations in a null check. That is the smallest change that fits the existing style. Copying the delegate to a local before testing it would close the race if another thread unsubscribes between the check and the call, but nothing here suggests that matters. Tests should raise each path with no subscribers and assert no exception, and assert that subscribers still receive the dictation or the message.